Today, when an installation finishes connecting or syncing, the installation list does not refresh, so a newly available installation stays missing until some unrelated state change happens. The list should refresh with all installations once an installation reaches the connected or synced state.

OnConnectionStateChanged switches on the new ConnectionState. Disconnecting refreshes with every installation except the one leaving. Disconnected, Initializing, Connecting, Connected, Syncing and Synced all fall into a single no-op group, and only the default branch refreshes with the full set from _installationRepository.GetInstallationIDs(). So once an installation becomes usable, nothing tells the view model to show it again. Connected and Synced are the states where the installation is truly available, so they are the ones that should refresh.

I could delete Connected and Synced from the no-op group so they reach the default branch. That would leave them implicit, though. I'd rather give them their own explicit case that calls Update with all IDs, and keep the transitional states (Connecting, Syncing, Initializing, Disconnected) as no-ops. The doc comment has to change as well, since it currently says the listed states never refresh. A test should check that Connected and Synced trigger a full Update, that Disconnecting still leaves out its installation, and that Syncing and Connecting still cause no Update.